The test helper that simulates quitting and relaunching the game keeps the in-memory current language. Because of that, tests cannot check that a language picked earlier comes back from saved state after a restart. Restarting should also forget the language, as a real relaunch does.

RestartGame currently walks the static fields of WorldModule, PlayerModule, TutorialModule, NavModule, AudioModule, GameBalancing and ResolutionHelper and clears them. That makes the next access rebuild each module from the saved files. Language keeps its static "current" value, though. A test that picks German on the language screen and then restarts still sees German from memory, not from whatever the game saved. The profile launch test wants to pick the language through the screen, restart, and then see the German logo at launch. That only proves the choice persisted if the cached language is gone.

I reset Language's private static "current" field to null by reflection, the same way the loop does for the modules. I don't add Language to the loop's type list, because that loop also clears public statics, and I only want the cached current language dropped. Probably Language rebuilds itself lazily from the save when it sees null, but I should confirm that getter before relying on it. The doc comment needs updating to mention the language.